The PD message-lookup helpers have accumulated optional parameters that every caller passes with the same fixed value. In the VDM discovery and Enter/Exit Mode checks, each Get_VDM_Message call spells out testerinitmsg: null, and each GetPDMsgResponseFromList call spells out IsPeerResponseExp: true and bIsGodCRCExp: true. Other test files repeat the same pattern. This noise hides what each lookup is actually searching for, and it stands in the way of simplifying the helpers. The call sites should state only what matters to them, and every test should find exactly the same messages it finds today.

In this module the discovery flow runs in a fixed pattern. It builds a ValidateMsgSeq for Discover ID, Discover SVID or Discover Mode, and in the second routine also for Enter Mode and Exit Mode. It finds the initiator with Get_VDM_Message starting at iPrevInd and moves iPrevInd to that message's MsgInd. It then asks GetPDMsgResponseFromList for the DUT's response starting at iPrevInd + 1. Every one of these calls passes testerinitmsg: null to Get_VDM_Message. Every response lookup passes IsPeerResponseExp: true together with bIsGodCRCExp: true. No call site in this file passes anything different, so these arguments carry no information here.

The same thing shows up across the project. The USB4 Data_Reset check and the protocol tests pass IsPeerResponseExp: true on their response lookups. The Source_Capabilities timing test also passes bLastRespMsg: false, and its GetPDMsgFromList call passes bIsFirstOccurance: true and spIndex: 0. The BIST checks pass IsTestermsg: true and IsRespexpected: true to VerifyGoodCRCresponse. I want every caller to stop restating these values. That lets the helper parameters be retired or left at their defaults without each test carrying them.

I could rewrite the helpers so they have separate entry points for each combination. But nothing here uses more than one combination, so that would just move the clutter somewhere else. Dropping the arguments at the call sites is the smallest step, and it keeps the search logic in one place.

The risk is bIsGodCRCExp. Some callers in other files keep bIsGodCRCExp: true explicitly while dropping IsPeerResponseExp. So that parameter stays, and whether omitting it is harmless depends on its default. Before I drop it in this file, I need to confirm that GetPDMsgResponseFromList still requires the GoodCRC path when the argument is left off. Otherwise the "Retrive the GoodCRC packet from Dut" steps would quietly change meaning. The same check applies to testerinitmsg: leaving it off has to match passing null. If either default turns out to differ, I keep the argument explicit rather than alter what the test accepts.

Several behaviours have to come through untouched. The comment on the Discover ID ACK lookup notes that it starts at index 0 rather than iPrevInd, so an ACK from an earlier round can decide isPD3. That lookup still passes iStartIndex: 0, and I am not changing that here. Enter and Exit Mode build their ValidateMsgSeq with iPrevInd and advance it on every match, so each exchange is consumed once, in capture order. When no response follows a Discover Mode initiator, no result is recorded for that SVID. All of this depends only on start indices and null checks, and those stay the same.

The other files have to be updated in step, and any helper overloads or defaults need a look so the shortened calls still compile and resolve to the same overload. A test should run a fixed capture through discovery, Enter Mode and Exit Mode, and assert that the same PDMessage indices and results come out. It should also cover a capture where the DUT's reply lacks a GoodCRC, to show that the response lookup still rejects it. A further case should use a tester-sent message near the initiator, to show that Get_VDM_Message still picks the same packet.